The executable code no longer matches the shared built-state model. Executables still use a spread of old build states, such as "needs build", "configuration changed", "importing content" and "never built", and old progress labels, such as "IO devices assigned" and "mapped". The shared model now has only three states: not built, built and out of date. Progress labels have been renamed to say whether hardware or communication is mapped, or whether services are mapped. The executable logic should follow the new model so that every change marks an executable out of date in the same way. It must also build against the updated repository and topology types.

Today the executable sets and tests several distinct built states. Removing a service mapping calls SetBuiltState with NeedsBuild. The progress-state calculation compares against NeedsBuild and maps the result to the NeedsBuild, IodevicesAssigned and Mapped progress labels. Sibling code uses None, ConfigurationChanged, CompletedSuccessfullyButOutdated, ImportingContent, ContentImported and OUT_OF_DATE. The shared enum has collapsed into NotBuilt, Built and OutOfDate, so none of these older names exist any more. Every "something changed, rebuild required" path becomes OutOfDate, and "never built" becomes NotBuilt.

In this file that means removing a service mapping now marks the executable OutOfDate, still with the rebuild flag true. The progress calculation keeps its order: Built first, then out of date, then all devices communication-mapped, then any IoServer service mapping, then the fallback. Only the names change, to OutOfDate, HardwareOrCommunicationMapped and ServiceMapped. I keep that precedence as it is, because the progress label is persisted as a string and the checks depend on it. I am tempted to fold the progress enum into the built enum, but the progress states carry mapping information that the built state does not, so they stay separate.

Two compile breaks come from type changes elsewhere. Content.Files is probably now exposed as a read-only sequence rather than a List<string>. Both the executable content list and the sub-project include list need a List, so I copy each with ToList(). The copy also has a useful side effect. During an incremental deploy the list is narrowed to engine-modified files, and that narrowing should never touch the content's own file collection. Second, the communication mapping's Server and SecondaryServer appear to be typed more generally now. To reach Parent.Identifier for the "Server [addr]" label, I cast them to ServerResource. If a mapping ever holds a non-ServerResource, the `as` cast yields null and the dereference throws. It is worth checking whether anything other than ServerResource can end up there.

Adding a using for the executable namespace in a neighbouring query file suggests that another namespace now also defines a DomainRoot. To keep references unambiguous, I alias DomainRoot to the Repository one, both here and in the transient executable file. I would rather do that than fully qualify every use.

Other files need the same treatment. The communication-mapping change handlers, the computer-name and port change handling, the content import in the transient executable and the migration all move to OutOfDate or NotBuilt. The migration previously forced OUT_OF_DATE and now forces OutOfDate for anything not NotBuilt. One point needs thought. The change handler used to select executables in CompletedSuccessfullyButOutdated, and the handlers used to skip the ModifiedFiles update when the state was ConfigurationChanged. Both checks now test OutOfDate, so an executable that is already out of date for any reason is filtered the same way. That is a real widening of those conditions, and I should confirm it is intended. In the content import, the old ImportingContent-then-ContentImported sequence becomes Built followed by OutOfDate with the rebuild flag. FileData also gains a ContentKey, populated from the content's key.

Tests should check each branch of the progress calculation and the string it stores. They should check that removing an IoServer service mapping leaves the executable OutOfDate. They should also confirm that filtering the deploy file list for an incremental deploy leaves Content.Files unchanged. Finally, the server label should still read "Identifier [address]" for both the primary and the secondary server, and the migration should skip NotBuilt executables.